The generic repository's query and delete methods carry needless clutter. BuscarPorExpressao and GetTotal store their result in a temporary variable only to return it, and Excluir splits its delete call across two lines. Tidy these for readability, keeping behaviour unchanged.

BuscarPorExpressao builds a TableQuery<T> from contexto.GetDatabase().Table<T>().Where(predicate). It assigns that to a local named result and then returns it. GetTotal does the same with a local count around Count(predicate). Excluir calls Delete<T> with its argument (IDRegistro) pushed onto the next line, which reads like a broken statement. None of this is a bug. It is just noise in a base class that subclasses probably read and override, since BuscarPorExpressao and Excluir are virtual.

I'll return the expressions directly and join the Delete<T>(IDRegistro) call onto one line. I'm not reworking signatures or adding abstractions, because the aim is purely cosmetic. The query stays lazy, and the same value is returned, so callers see no difference. No other files need touching. The existing tests should keep passing as they are. If there are none, one checking that GetTotal matches the rows filtered by BuscarPorExpressao, and that Excluir removes the row by ID, would confirm nothing shifted.